On high-DPI displays the plan drawn in the Skia canvas renders at the wrong size: it is blurry or covers only part of the control. It should fill the control at physical pixel resolution. Repeated repaints also seem to leak native bitmap memory, and that should stop.

In the paint handler I take `plan.GetBitmap()`, convert it with `ToSKBitmap()`, and pass it straight to `DrawBitmap` without disposing it. Each repaint that gets a non-null bitmap therefore creates a native SKBitmap that waits on the finalizer, which probably explains the memory growth. A `using` around the converted bitmap frees it right after drawing. In the resize handler I call `plan.SetSize` with `canvas.ActualWidth` and `ActualHeight`, but those are WPF device-independent units. The Skia surface is in physical pixels, so at any scale above 100% the bitmap comes out too small.

The fix is to multiply the width and height by `Global.GetDPIScale()`, x and y separately, before the int cast. I keep the 96 DPI argument because the pixel size already includes the scaling, and passing a real DPI as well would probably scale twice. Anything else that maps mouse coordinates into plan space likely needs the same factor, so that still needs a look. A test should check that at 150% scaling the bitmap size matches the surface size, and that memory stays flat over many repaints.